The send-and-receive method in this WebSocket client has its own loop that reads the reply in 4096-byte chunks until the end of the message. Another class already has a routine that does the same thing. Having two copies of the read loop means they can drift apart. The method should reuse the existing routine and keep returning the whole reply's bytes, with the same locking.

Right now the method takes the semaphore and sends the UTF-8 message. It then loops on WebSocket.ReceiveAsync into a 4096-byte buffer, writing each chunk to a MemoryStream until EndOfMessage. It releases the semaphore in the finally block and returns received.ToArray(). The ReceiveMessageAsync helper on ResMedTxLink2Communication documents exactly that behaviour: whole message, 4096-byte chunks, only its bytes. It is private, though, so this code can't call it. I'll make the helper internal rather than copy it or make it public, since that keeps it out of the public API. Then I'll call it inside the try, while the semaphore is still held. The receive has to stay inside the lock so that concurrent callers can't interleave their replies. With the loop gone, System.IO is no longer needed here, so I'll drop that using.

The receiveBuffer local is assigned only inside the try. That still compiles: if the call throws, the exception propagates and the return is never reached. Cancellation also behaves as before. The token goes to both the send and the helper, and an exception from either one still runs the finally. A test should pin down a few things. A reply split across several frames should come back as one array of the right length. A single-frame reply should come back unchanged. The semaphore should be released after a receive fails, so a following call isn't blocked.